This control, like several others in the solution, is full of casts that do nothing: upcasting `this` to an interface it already implements, and casting both sides of a comparison to `object`. They make simple code harder to read and hide the few casts that actually matter. I want the redundant casts gone. The control must behave exactly as before: the attributes extender still attaches to the right control, and the thread-safe event accessors still add and remove handlers correctly under contention.

At the top of the attribute-setup method, `controlWithAttributes` is declared as `IObjectAttributesControl` and initialised with `(IObjectAttributesControl)this`. The class already implements that interface, so the cast is only an implicit upcast written out. Dropping it changes nothing, and the later swap to an ObjectDetailsControl is left as it is. Other files in the solution are getting the same clean-up, such as upcasts to `Control` and casts on literals. Each of those needs its own check that the inferred type still comes out the same, but that is a separate question from this file.

The event accessors need more care. The add and remove accessors for the events backed by `fFSubmitButtonClick` and `fFRenderingFinished` each loop on `Interlocked.CompareExchange` until the handler they read is the one that was actually replaced. That loop condition must be a reference comparison, because CompareExchange succeeds only on reference identity. Today both operands are cast to `object`, which forces reference inequality. If I removed both casts, `EventHandler`'s overloaded `!=` would run instead, and it compares delegates by value. Two distinct but equal-looking delegate instances would then compare equal, and the loop could end even though the exchange failed, silently losing a subscription. So I only remove the cast on the left-hand `handler`. With one operand typed `object`, C# still picks reference inequality, and the code keeps the meaning it has today.

A test should check that adding and removing handlers on both events works, including the same handler added twice and handlers added and removed from several threads at once. After each run, the invocation list should match the expected set. The existing tests for the attributes extender should keep passing unchanged.